The UI tests for view toggles and object ordering only check model properties such as GridLines or ZIndex. A toggle that flips the property but draws nothing different on screen still passes. Insert > Image now asks the user for a picture file, so the helper that sets up an image-and-frame document also has to supply one. The tests should confirm what the user actually sees: gridlines that appear and disappear, and an image that covers or is covered by a text frame.

Right now the gridline test clicks 6011u twice and only asserts Checked(app, 6011u) and Tx.Tables.GridLines. The z-order test clicks 9006u and 9003u and compares the private ZIndex values read through reflection. None of this proves the control repaints. There is also a setup problem. The helper that inserts the image calls app.Click(2023u) with no dialog handling. Insert > Image now opens a file prompt, so the helper needs to wrap that click in ModalCloser.FileName(App.Png()) to feed it the red 40×30 PNG. Without that, the prompt is left unanswered or the image never arrives, and Images.Single() fails.

For the screen checks I'll use the App.Seen helper, which copies screen pixels of a rectangle of Tx after moving focus away so no caret blinks. In the gridline test I capture a 200×60 area first, assert it differs after switching gridlines off, and assert it matches exactly once they are back on. In the z-order test I sample one pixel 10 pixels right and below the image's position at index 5. The text frame's box is drawn from its marker at 0 and covers that spot. After "bring to front" the pixel should be red, and after "send to back" it should equal Tx.BackColor. That assumes the frame's interior paints in the control's back colour, which probably holds but needs a look if the test fails. A single pixel is enough here and keeps the check less sensitive to font rendering than a larger area.